Two export routines in this form keep a success counter in a local named simply `num`: the trace/spectrum file conversion loop and the limit-line export loop. Elsewhere the code uses `t`-prefixed names for locals (tPgBar, tSavePath, tFileType), so `num` is vague and out of step. Readers have to trace the loop to learn that it counts successfully exported files. The counter should get a descriptive name in both places, and the comment describing it should match. Behaviour and the messages shown to users must stay exactly the same.

In the conversion routine, a counter starts at zero and goes up each time cFileHandle.ConvertFile returns true. After the progress bar closes, the code shows an "Export completed" message only when the count is greater than zero, and it picks "file" or "files" by checking whether the count equals 1. The limit-line routine does the same kind of counting, but only when both readN9340Lim and writeESALim succeed. After its loop it always shows a message, using "files" when the count is greater than 1 and "file" otherwise. That means a count of zero also gets the singular wording. Both counters are called `num`, which says nothing about what they count and breaks the `t` prefix used by the other locals around them.

I'll rename both to tExportCount. I'm keeping the same name in both methods on purpose, because the two variables mean the same thing: the number of files actually exported. I'm not pulling the message-building into a shared helper, and I'm not changing the pluralisation rules. The two routines word and gate their messages differently, and merging them would change what users see, which is outside this cleanup. The comment in the limit routine that names the counter has to be updated too, or it will point at a name that no longer exists.

Each counter is local to its own method, so nothing outside these two routines depends on the names. I still need to replace every use of `num` in each method, including the ToString calls inside the message strings, and check that no other `num` in scope gets caught by mistake. There is nothing new to test. The existing behaviour should hold exactly: no message from the conversion routine when nothing converts, singular wording for exactly one file, and the limit routine's "0 file exported successfully!" when nothing succeeds.